The PSD and jurisdiction find forms use short local names that hide what they hold. The bound grid source is called `nb` in one form and `dv` in the other, where `dv` suggests a DataView although it is a BindingSource. The selected row is `dr`, and the table columns are `tbdc`. Anyone reading the filter or selection code has to trace types to follow it. I want these locals to have names that say what they are and which grid they belong to, so the two forms read clearly and alike. Filtering, selection and table building must not change in any way.

In the PSD find form, the selection handler takes `dgvList.SelectedRows[0]`. Because MultiSelect is off, that is the only selected row. The handler holds it in `dr`, then reads the hidden code from `Cells[1]` and the description from `Cells[0]`. The text-changed handler casts `dgvList.DataSource` to a BindingSource called `nb` and sets its Filter to a set of `like` clauses on the first column. It sets the DataSource back to `dTable`, or clears the filter when the box is empty, and then assigns the source back to the grid. The load path builds `dTable` with two unnamed columns through a reused `tbdc`. The jurisdiction form does the same things with a BindingSource called `dv`, in its init method, its filter handler and its load path.

The trouble is readability and nothing else. `nb` and `tbdc` carry no meaning, and `dv` points the reader toward the wrong type. I name each binding after the grid it feeds: `bindPSDGrid` and `bindJurisdictionGrid`. That way the two forms match, and a reader can tell at once which binding a line is talking about. The row becomes `dgvr`, which matches the `dgvList` prefix. The throwaway column becomes `col`. I could also pull the shared filter-building code out into a helper, since both forms build the same pattern string. That would change structure and not just names, though, so I keep this to renames and leave the filter logic and its comments exactly as they are.

Every rename is local to its method. The one risk is a missed use or a collision with a field or another local in the same scope. I need to replace every use of `nb` in the filter handler, including the final `dgvList.DataSource` assignment after the try/catch. I also need to cover all three methods in the jurisdiction form where `dv` appears. The new names should be checked against existing members so that nothing is shadowed. The other files in the project probably need no change, because none of these names can be seen outside their methods.

Since no behaviour should move, the checks are that the project still builds and that existing behaviour holds. Typing "Ab" should still match "Abc", "X Abc", "X (Abc)" and "X/Abc" but not "XAbc". Clearing the box should bring back all rows. Selecting a row should still set SelectedPSDCode from the hidden column and SelectedPSDDescription from the visible one. The same filter examples should pass in the jurisdiction form, such as "adam" matching "Adams Twp" but not "Madams".